Instantiating prefabs across the project still wraps the result in leftover `as GameObject` or `(GameObject)` casts, including when FallingSkillManager spawns skill balls. They add noise and can hide type mistakes. Clean them up consistently with no change in runtime behaviour.

When FallingSkillManager spawns a skill ball, it picks one of three paths: `DiamondBall` for `SkillList.Diamond`, a scenario skill looked up by `specialId` for indexes past `SkillList.SkillName.Length`, or `SkillBall` with the built-in skill type. Each path calls `Object.Instantiate` and then applies `as GameObject`. If `DiamondBall` and `SkillBall` are declared as GameObject, which they probably are, the generic overload already returns a GameObject, so the cast does nothing. Worse, `as` would quietly produce null on a type mismatch, and the failure would only show later as a null reference at `GetComponent<SkillBallScript>()`. Without the cast, a wrong field type becomes a compile error instead.

I could switch to the explicit `(GameObject)` form used in SettingPanel, NotePanel, NoteManager and DiamondPanel, but those casts are just as redundant. Dropping them everywhere is the consistent fix. I still need to confirm that the field declarations really are GameObject, or the generic overload won't infer the right type. A check should confirm that each of the three branches still spawns a ball with an initialized `SkillBallScript`, parented under `canvas`.